A test helper that opens a thread from the topic list waits until the fetch log since its mark contains "time：". If another job logs its own timing first, the wait ends before this thread's fetch finishes. That makes tests flaky. The wait should end only when the log entry for the thread being opened is complete.

Today the helper closes the current thread, takes a log mark, selects tab 2, sets the cursor and simulates the item selection. Then, when AppStatus.local is 0, it waits up to 20 for since(mark) to contain "time：" and for the optional done() check to pass. The problem is that "time：" is not tied to this thread. A background job, such as another fetch or a circulation, can write its own timing line into the same log. The wait then passes too early and the helper returns a log that is missing this thread's part. That probably explains intermittent failures like the state and thumbnail checks that are being loosened alongside.

I'll read the thread's title on the UI thread through nya.run, from the row's DB.TopicData tag. I'll format it in brackets, which is presumably how the fetch log heads each thread's section, though that still needs a check. Then the wait looks for the title and requires a "time：" after it. The title has to be read before the selection, so it comes from the list as it is at that moment. Another job's log can still come first and no longer confuses the wait. Tests should show that the returned log contains this thread's time line.